Several geometry helpers in MyMathf give wrong results. Slope changes sign when the two wall endpoints are swapped, so (0,0)-(2,1) comes out as -0.5 instead of 0.5. The quadratic Bézier point list stops one step short of the end point. The 45-degree snapping treats 45 as radians, so diagonal snaps land in odd places. GetPointYValueFromTheLine and GetPointXValueFromTheLine ignore where the line sits and return the wrong sign. These helpers feed wall and path drawing, so each should return the correct value for any line or curve and endpoint order.

Slope first returns 0 for near-horizontal walls and 999 for near-vertical ones. Otherwise it divides Mathf.Abs of the y difference by the signed x difference. With the absolute numerator, the sign depends only on which endpoint comes first along x. That makes the result depend on endpoint order, which a slope never should: (0,0)-(2,1) gives -0.5. The fix is to drop the Abs so both differences stay signed. Then their ratio is the same for either order, and (0,1)-(2,0) correctly gives -0.5. The 0 and 999 special cases and their order stay as they are. I also rewrite the comment above the checks so it describes the order-independent sign.

The quadratic Bézier sampler sets t to 0, steps by 1/Sides, and loops i from 1 to Sides inclusive. That yields Sides points, starting at startPos and ending one step before endPos. A curve sampler that never reaches its end point leaves a gap wherever the curve joins the next segment. Starting the loop at 0 gives Sides+1 points covering both ends. I leave the increment as is. The last t is the sum of Sides float additions, so the final point is only approximately endPos. A test should compare it with a tolerance rather than exactly.

In the direction-snapping code, the four diagonal branches set dir to 45 and pass it straight to Mathf.Sin and Mathf.Cos. Those take radians, so they compute the sine and cosine of 45 radians. Multiplying by Mathf.Deg2Rad gives the intended 45 degrees, so both offsets become distance times about 0.707. The branches already choose the signs themselves, some through Mathf.Abs on the cosine, so converting the angle is enough. The horizontal and vertical branches don't use dir after the range checks, so they don't change.

GetPointYValueFromTheLine computes the slope ak correctly but returns -(ak * x). That drops the line's offset entirely and flips the sign, so it is only right by accident. The point-slope form, startPos.y + ak * (x - startPos.x), is the direct fix. GetPointXValueFromTheLine has the same problem and becomes startPos.x + (y - startPos.y) / ak. I keep both functions' signatures. Degenerate lines still behave badly. A vertical line makes ak infinite or NaN, and a horizontal line makes the X version divide by zero. Callers that could hit those cases probably need a look.

Because every one of these changes alters results, any caller that compensated for the old behaviour needs checking. That could be code that appends endPos after sampling the curve, or code that flips the sign of Slope based on endpoint order. It could also be code that corrects the odd diagonal snap positions or the negated line values. Left alone, such code would now double-correct.

Tests should check that Slope gives 0.5 for (0,0)-(2,1) in both orders and -0.5 for (0,1)-(2,0). The near-horizontal case should still return 0 and the near-vertical case 999. The Bézier sampler should return Sides+1 points, with the first equal to startPos and the last within tolerance of endPos. A diagonal snap should offset lastPointPos by about 0.707 times distance on each axis, with the signs each branch prescribes. For the line (0,1)-(2,3), the Y function at x=1 should return 2 and the X function at y=2 should return 1.